The ad manager code works, but parts of it are misleading and noisier than they need to be. In the tablet check, the screen width is stored in a variable named for the vertical axis and the height in one named for the horizontal axis. The banner-loaded handler also repeats the same three-line rect assignment in both the tablet and phone branches. Please tidy these spots so they read correctly. Behaviour must stay exactly the same.

In isTablet I divide Screen.width by screenDPI and store it in yInches, and Screen.height in xInches, then take the square root of the sum of their squares and compare it to 6.5. The result is correct because the diagonal doesn't care which axis is which. Still, the names are swapped, and anyone extending the method, say to check orientation or aspect, would be misled. I only swap which dimension each name receives. The existing comment about Screen.dpi reporting 0, which makes the float division give infinity and the device count as a tablet, still holds, since the arithmetic doesn't change.

In the BANNER case of the load callback, each branch declares nothing new but goes through a shared `aux` temporary, assigns it to BannerRect and then to lastBannerRect. A chained assignment from one new Rect sets both fields in one line. The failure path already uses that style with lastBannerRect = BannerRect, so it is consistent. The heights are referenced as AdsManager.bannerHeightTablet and AdsManager.bannerHeightPhone, and the failure path calls AdsManager.ChangeCamerasRect. Inside the class itself the qualifier is redundant, so I drop it. I keep the Debug.Log calls and the IsShowed handling that follows untouched.

This isn't a behaviour fix, so a test should confirm nothing moved. isTablet should return the same answer for a given width, height and DPI, including DPI 0. After a banner load, BannerRect and lastBannerRect should both hold the tablet or phone height. After a failure, both should be zeroed and the cameras reset.